The COM interop declarations in the Land namespace are cluttered. Every interface, from IAeccDatabase through IAeccUserDefinedPropertyClassification, is wrapped in a pair of banner comments: one that announces where it begins and one that announces where it ends. The same trailing banner appears after IAecBaseDocument in the UIBase interop code. These comments repeat names that are already in the declarations, and they make the files harder to scan and review. Please remove them so each interface reads as a plain declaration. Nothing about the interop surface should change.

Right now every interface in the Autodesk.AECC.Interop.Land namespace is bracketed by two comment lines. One comes before the attribute block and says a given interface begins. The other comes after the closing brace and says it ends. This holds for IAeccDatabase, IAeccLabelStyles, IAeccParcel and its loop, segment, curve, element, label, line and collection siblings, the settings interfaces, the site interfaces and the user-defined property interfaces. The comments carry no information the compiler or a reader needs, because the interface name is already on the declaration line a few lines below the opening banner.

The problem is noise and drift. The end banner sits away from the name it refers to, so anyone who renames or reorders an interface has two extra strings to keep in sync. A mismatched banner would mislead more than it helps. The files are long runs of near-identical [Guid], [TypeIdentifier], [ComImport] and [DispId] blocks, and doubling the separator text around each one makes boundaries harder to see, not easier.

I could turn the banners into #region blocks or XML doc comments instead of deleting them. Regions would keep the begin/end pairing, but they add the same visual weight and buy nothing for files this regular. Doc comments would need real content about each COM interface, and I don't want to invent that here. Plain deletion is the smallest change that meets the need. A single blank line between interfaces is enough separation.

The edge cases are about whitespace and attributes. Where a banner sat between two interfaces, the surrounding blank lines have to collapse to one, so I don't leave double gaps. The first interface follows an earlier closing brace and two blank lines; there I only drop the comment and leave the spacing alone. The last one sits just before the namespace's closing brace, so that brace should follow the interface's closing brace directly. Several interfaces start with [DefaultMember("Item")] rather than [Guid]. I must make sure only the comment line goes and that attribute stays as the first line of its block. Nothing inside the interfaces should change: no Guid strings, DispId values, MarshalAs or ComConversionLoss attributes, and no property or method signatures.

The same trailing banner appears in the Autodesk.AEC.Interop.UIBase code after IAecBaseDocument, so I remove it there too for consistency. The interop files for other namespaces probably follow the same pattern. They still need a look, and I'll search the project for the banner text to catch any leftovers rather than assume these two files are the only ones.

Because this is comment-only, the build output should be identical. The check that matters is that the project still compiles and that the embedded interop types keep the same GUIDs and dispatch IDs, since any accidental edit to an attribute would break COM binding at runtime. No behavioral test is meaningful beyond that. A simple search confirming no begin/end banner text remains in the interop sources is the assertion worth making.